The firmware update service always talks to one fixed firmware API address, so it cannot be pointed at a test or staging server without rebuilding. It should be possible to override that address through an environment variable and fall back to the current default when the variable is not set. The reconnect attempts after reset and reboot must also keep working now that the connection service's connect method has a different signature.

Right now `BratetoFirmwareService` holds the API address in a compile-time constant, `ApiEndpoint`, and every firmware request is built from it. The only way to hit another server is to edit and rebuild. I plan to turn it into a readonly instance field. It will read `BRATETO_FIRMWARE_API` from the environment, and the `??` fallback keeps today's address when that variable is unset. A const cannot take a runtime value, so the field has to change kind. The places that use `ApiEndpoint` keep the same name and probably need no edits, though I still need to check whether any of them relies on it being a constant, such as an attribute argument or a default parameter value. One edge case is that a set but empty variable is not null and would win over the default. A value without a trailing slash could also change how the relative paths resolve.

Separately, `BratetoConnectionService.ConnectAsync` apparently no longer has a `refreshPorts` parameter. I need to confirm its current signature. The two reconnect loops, in the WaitingForReset and WaitingForReboot steps, call it with a named argument, so they will stop compiling. My assumption is that `reverseSearch: false` keeps the old default, non-reversed search, and I need to check that against the connection service. A test should pin down that the environment override is used when set, that the default applies when the variable is absent, and that the reconnect paths still call `ConnectAsync` with `reverseSearch` false.